A CSV import started as a check only imports objects when the file is large enough to run as a background job. This happens with over 500 rows from the web app. A check must never write objects, whether it runs in the foreground or in the background.

Today the early return after a successful check is guarded by `data.Settings.Action == ImportAction.Check && !data.Settings.RunInBackground`. A background check therefore passes that point and falls through to the import path. There `ResetProgressBeforeImport` forces `Action` to `ImportAction.Import` and clears the output buffer, so the check turns into a real import that writes nodes. The comment in `ResetProgressBeforeImport` even describes this fall-through as if it were intended. I want the check to stop after validation in every case. So I am dropping the `RunInBackground` condition and returning true whenever the action is Check, rather than trying to undo the forced action later.

The comment in `ResetProgressBeforeImport` also needs rewording so it no longer describes the background fall-through. A test should run a web-origin check of more than 500 rows. Per the test's own comment, that makes it a background job of the tenant's job server. The test should wait for the Hangfire job to succeed and assert one Import row with `ValidationFinished = 1` and `Error = 0`. It should also assert that the `tblNode` count is unchanged.